The GeoPoint list wrapper (and its POI, GPS fix, route, icons and multimedia siblings) finds the native context at a hard-coded 4 bytes past ctxt.UDS(). That offset is only correct on 32-bit builds, so on 64-bit the wrong value is read. The wrapper also hands m_pColl to the native create call without allocating it first. Creating a list should work on both 32-bit and 64-bit, and each Create call should start from freshly allocated native collection storage.

Today both Create overloads in belnotiaCUdsGeoPointList compute the context address as (byte*)ctxt.UDS() + 4. They pass the result through Module1.ReadUdsContextPtr and then call Module1.CreateGeoPointList with whatever m_pColl already holds. The offset is one pointer into the UDS block, written as a literal 4. That only matches 32-bit pointers, so a 64-bit process reads half of the leading pointer and the next field. I replace the literal with sizeof(nint) so the offset follows the platform's pointer size, and I update the summary to say "one pointer" rather than "4 bytes".

For the collection, I allocate storage inline with m_pColl = Module1.New<CollectionSlot12>() inside the call. The sibling wrappers use their own slot types: CollectionSlot17 for POI, 13 for GPS fix, 18 for route, 14 for icons and 15 for multimedia. The class becomes partial in every wrapper, probably so the slot or release logic can sit in a companion file. I still need to check that Dispose frees what New allocates, and that calling Create twice does not leak the first allocation. A test should build each list on a 64-bit host, check that the context pointer read matches the one stored, and check that m_pColl is non-null after Create, both with and without a query.